The number of minigames is hardcoded as 10 in many places: selector arrays, score tables, save/load loops, the board square distribution, ranking and selection wraparound, and training mode setup. Adding or removing a minigame means finding every literal. The count should come from a single source everywhere.

In the competition square-selection screen, `selectoresNumCasillasMinijuegos` is allocated as an array of 10 `SelectorNumCasillasMinijuego`. The loop that builds them already iterates over `selectoresNumCasillasMinijuegos.Length`, so only the allocation size carries the magic number. The same 10 appears elsewhere: the score arrays and their serialization loop, the map's square-type distribution, the ranking's modulo wrap, and the selection screen's left/right card rotation. If these drift apart, indexes can run past an array or a game can silently drop out.

I'll point all of them at one constant, `InfoMinijuegos.NUM_MAX_MINIJUEGOS`, kept next to `TipoMinijuegoToInt` in the configuration code. That is better than counting enum values at each use site. The constant has to equal 10 so saved score strings still parse. The difficulty clamp in the score lookup gets the same treatment through `MedidorDificultad`'s min/max level constants. The score table still allocates 6 difficulty slots with a literal, so those bounds need a look to confirm they stay 0..5. A test should check that the selector count, score table size and wraparound all match the constant. It should also check that last-played 0 still shows 9 on the left.